Every user currently sees "User administration ..." in the Tools menu, and it opens the user authentication options page where roles and passwords are managed. That entry should appear only for administrators. Ordinary users should not be offered the role and password management page at all.

The menu-building method clears the top-level item's drop-down and refills it from MenuItems(typ, null). When the item is m_Tools, it then always appends "&User administration ...". That entry calls BeginShowModalWindow with m_PWBO.UserAuthentication and QuaneVelEnumUserinterfaceType.Options. Nothing checks the current role, so any logged-in user gets it.

The simplest fix is to add a condition on m_PWBO.UserRole to the existing m_Tools check, using a comparison of at least QuaneVelEnumUserRole.Administrator. The greater-or-equal form probably lets any higher roles in the enum through as well, but the enum's ordering still needs a look. Hiding the item is better than showing it and refusing on click, because the menu never offers something unusable. One edge case: the method runs when the menu is rebuilt, so if the role changes after login (a user switch), this code needs to run again. Whether it does still needs checking. A test should pin down that the entry is missing for lower roles and present for Administrator.